On data bar negative bar formatting, changing the border color type, bar color type, border color, or bar color updates the value but notifies nothing. Every other property setter in the library notifies its owner when a value changes. These four should do the same, so that owners see the edits and can react.

Each of these four setters compares the incoming value with the backing field (_barBorderColorType, _barColorType, _barBorderColor, _barColor) and assigns it only when it differs. A comment even says that, unlike the rest of the library, they skip the property-change callback. So whatever owns this object, probably the data bar condition, never learns that the negative bar appearance changed. The fix is to call RaisePropertyChangedNotification inside the existing inequality check, right after the assignment. I use the property-name constants BorderColorTypePropertyName, BarColorTypePropertyName, BorderColorPropertyName and BarColorPropertyName, which I expect are already defined for this class and still need a quick check. Because the call sits inside the check, setting a value equal to the current one still raises nothing, which avoids spurious notifications. I also rewrite the comment so it no longer claims the setters are silent.

The single-statement if bodies need braces now. I should also look at any other setters in the class that the comment may have covered. Tests should confirm that each of the four setters raises exactly one notification with the right property name when the value changes, and none when the same value is assigned again.